The JunkItemViewModel constructor builds its child view models in a roundabout way: it fills a throwaway list and then copies it into a second list for Children. This is a cleanup only. Children should be built once, with identical contents, order and change wiring.

Right now the constructor allocates a local list, `kids`, and fills it with AddRange over a Select on item.Children. Each step of that Select creates a JunkChildViewModel and hooks OnChildChanged to its PropertyChanged. Then it copies `kids` into a new List for Children. The copy does nothing useful and allocates twice. I can pass the same Select directly to the List constructor that Children gets, which removes the local and the copy.

The one thing to be careful about is deferred execution. The List constructor enumerates the query exactly once, the same as AddRange does, so each child view model is created and subscribed once and the order stays the same. Whatever the type of Children is, I don't change it. No other code needs to change. A test should check that Children matches item.Children in count and order. It should also check that a property change on a child reaches the parent's handler, so each child is wired exactly once.